The account view models refer to the same account kinds under many different UserType member names: Feature/SP/OPTION, 普通股东/机构用户/期权合约交易, FUTU/CRE/SECURITY, Sec/Cre. The capital, position and bank-transfer queries should all use one consistent set for securities, credit, option and futures accounts, so that they keep working and stay readable.

In this view model the capital query switches on CurrAccount.AccountType. It uses UserType.Feature to fetch a SecuUser, UserType.SP to fetch a CreUser and UserType.OPTION to fetch an OptionUser, then calls QueryClientCapital. The option case first casts the Api to OptionPTradeApi. These labels don't match the user classes they fetch. The neighbouring view models use yet other spellings for the same kinds. Since every lookup except the futures one goes through MultiAccountService.GetUser keyed by the enum, all callers need to agree on one name per kind. The enum itself probably changes elsewhere to Secu, Credit, Option and Futu.

So I rename the three cases and the matching GetUser arguments to Secu, Credit and Option. The user classes, the requests and the OptionPTradeApi cast stay as they are. Each GetUser call still passes the same value as its case label, which keeps the `as` casts from returning null. The account lists elsewhere must also build AccountInfo with these values. Otherwise a switch silently misses its case. A test should check that a Secu, Credit or Option account each reaches its matching capital query.